A Substance material whose stored filename is just a bare name (e.g. "wood_planks.sbsar") should still find its archive when that file sits beside the Rhino document. When no such file exists, no file should be resolved. Without this, a model and its archives cannot be moved together as one folder.

Only a test file changes here, so I take it that the relative lookup already lives in `FileWrapper` or needs a look, and this pins its behaviour down. The scenario: create a Rhino document whose path is "model.3dm" inside `TestHost.Samples`, add a `SubstanceMaterial` loaded from `TestHost.WoodPlanks`, then overwrite the `tag_filename` field with only the file name. `FileWrapper(false)` should then give back a wrapper whose `Source()` equals the full `TestHost.WoodPlanks` path. That probably means the resolver joins the bare name with the document's directory, and `WoodPlanks` probably lives in the samples folder.

The case that matters most is the negative one. With "missing.sbsar", the resolver must return null. It should not return a wrapper around a path that does not exist, and it should not fall back to whatever file was loaded before. I write directly to the field rather than calling `SetFile`, because that is how a saved document holding a relative name would come back in, and it avoids any path normalisation `SetFile` might apply.